The data-access layer no longer compiles. Some `CachedClient` members in this file are defined again, more fully, in the personnel part of the same partial class. `Report` does not resolve cleanly now that the report types live in their own namespace. A using directive also stops the build. The project should build again, with one definition per member, so the rest of the migration can go on.

`CachedClient` is a partial class spread over several files. This file still defines a service-task method, the one that calls `_cache.ServiceTaskChanged()` and passes its result through undecrypted, and `GetServiceReportCountsAsync`. The personnel file holds fuller versions of both, so the compiler sees duplicate members. I could delete the copies here. Instead I'll fence them with `#if REPEATED_IN_PERSONNEL` and a note pointing to DBLogicCachedClient.Personnel.cs. That symbol is probably defined nowhere, so the copies drop out of the build but stay readable for comparison. The same approach fits the async attribute-type usage method in the sibling file. The synchronous `GetServiceReportCounts` and `DeleteServiceTask` stay in place.

The report classes now sit in a `BusinessObjects.Report` namespace, and that namespace also holds a class `Report`. I'll add an alias so that `Report` in this file binds to that namespace without ambiguity. I'll also drop the `Utils2` using, which probably refers to nothing that is still needed; that needs a build to confirm. The check is that the assembly compiles and callers of the fenced members bind to the personnel versions with matching signatures.